The ProcessDisplay trend code does not compile cleanly right now. Type names such as the trend query parameters and the chart data point resolve ambiguously or against stale namespaces. The module needs to build again so the app and the tests that drive its screens can run.

This file imports Quaveno.Service.Shared.Historian and Quaveno.Service.Shared.Resources alongside DataAnalysis, plus Quaveno.Mobile.Forms.Services. Each bare use of TrendValuesParameters should mean the DataAnalysis type, and each DataPoint should mean Telerik's chart type. With all of these namespaces open, the compiler probably finds more than one candidate for one or both names. Historian and Resources look unused here, or only harmful. The sibling view model is already moving its strings to GalraTec.Strings instead of Shared.Resources.Strings, which points the same way. I will drop those three imports.

I could fully qualify every use, but a using alias for each of TrendValuesParameters and DataPoint settles the choice once at the top of the file and leaves the bodies alone. The other ProcessDisplay files get the same treatment: the same TrendValuesParameters alias, stale imports removed, and an Orientation alias for Telerik's type. It still needs a look whether any type was actually being pulled from a dropped namespace. The real check is that the project compiles, and that starting the app in tests and opening the trend screens works.